The Splicer instrument code has redundant casts and a throwaway local in its sample lookup, and other files repeat fully qualified type names. This is noise. Tidy it up, with no change to output, sample rates or loop behaviour.

In CreateVoice the ratio passed to SplicerVoice casts both LoopSampleRate and _sampleRate to double. Once the numerator is a double, C# promotes the divisor anyway. Dropping the second cast keeps floating-point division and gives the same value. In the position lookup, pos is computed from start, _length and index and wrapped with a modulo when it reaches _length. It is then copied into a local posInt0 only to be handed to GetValue. Passing pos directly is equivalent as long as pos is already the type GetValue takes. It probably is, because the copy is an implicit assignment to double, but I should confirm there was no narrowing or overload selection involved.

The same cleanup goes on elsewhere: shortening qualified names behind using directives and removing the duplicate double cast in the wave generators. A test only needs to show that voice creation and the wrapped lookups return the same values as before.